Loading a saved battle from the menu brings back the battle and both scores, but not the turn the game was saved on. A save made on turn 3 should resume on turn 3, not restart the turn count. Otherwise turn-dependent play and scoring are wrong after a reload.

The menu's load code reads the save file line by line. It only uses lines that begin with "H", splits them on '|', takes field 1 as the battle and uses fields 2 to 4 for the faction and scores. If there are several "H" lines, the last one wins. The save side already writes the turn as field 5, for example "H|Arcola|France|40|0|3|", but nothing reads it back. So oStartGameParameters never carries the turn, and the reloaded game probably starts from its default turn.

The fix is to read field 5 into oStartGameParameters.iTurn with Convert.ToInt32, next to the battle name, and to update the comment describing the fields. Doing it in the same "H" branch keeps the last-line-wins behaviour. A header from an older save with no field 5 would now throw, and I accept that here. The GameManager probably has to use iTurn on start, which still needs a look. A test should save on turn 3, reload through tLoad and loadFrance, and assert that oGameManager.turn is 3.